The chat-related contracts have moved into the GarraTix UI namespace. This module provider still refers to the old IChat alias and passes the shell provider untyped, so it no longer builds against the reorganized interfaces. Point it at the relocated contracts so message collection from linked modules keeps working.

Today the provider aliases IChat to GarraTix.IChat. It walks the modules linked to IDeviceSelector, and when a module implements IChat it calls GetMessageArray with whatever im.CreateShellProvider(Shell) returns. It then unions any non-null result into the set. Now that IChat lives in GarraTix.UI, the alias points at the wrong type. GetMessageArray on the relocated interface probably expects a GarraTix.UI.IZennoDor, which the shell provider's declared return type doesn't match.

I'll retarget the alias and cast the shell provider explicitly to GarraTix.UI.IZennoDor at the call site. That is the same pattern as the other call sites, which cast Viewer to IViewerProvider and qualify FileExtenders. I'm not wrapping or adapting the object. The cast assumes the concrete shell provider implements the UI interface. If it doesn't, this throws InvalidCastException at runtime, so I need to confirm that. A test should check that a linked IChat module's messages still reach the result set.